The XML doc comments on the observed-data and custom-data column builders still name HydroPostLevelsNSMP and HydroPostCustomData as the types their columns come from. A maintainer reading them is sent to the wrong type. The comments should describe what the columns actually bind to.

Two summary comments in this view describe column lists that are rebuilt on each read. The first says there is one column per HydroPostLevelsNSMP property and stresses that binding paths use nameof, so a rename breaks the build. That promise only holds if the comment names the type the nameof expressions actually point at, which is ObservedDataViewModel. The second says "Columns for HydroPostCustomData", which also names the storage type rather than what the grid shows. I am fixing the text and leaving the code alone. I name ObservedDataViewModel outright because the first comment's claim about compile-time safety depends on it. For the custom data I use the plainer wording "the custom data" and do not pick a type name.

The rest of both comments stays as it is. That covers the spring ice drift date column, the five UserValue columns before the three UserString columns, and the minimum-width remark. There is nothing to test, since no behaviour changes. I should still check other comments in the file for the old type names.